Dropping an Outlook e-mail onto an existing activity already attaches a note that links back to the message. The minibar (the quick-add bar on the main form) also accepts drops, but nothing checks that an e-mail dropped there ends up linked to the activity the user then types and adds. That path should behave the same way: the new activity gets a note whose attachment points to the dropped e-mail. Users file mail into new tasks this way, so a silent loss of the link would go unnoticed.

The existing test puts an IPM.Note in a folder, reads its PR_ENTRYID, drops it on an activity and asserts that the activity's notes grew by one. It also asserts that one of those notes carries an attachment of type 0 whose Address equals the ENTRYID string. That string is computed inline inside the assertion. I now want to cover the minibar path with the same e-mail, so I pull the ENTRYID string out into a local `link` and reuse it for both assertions.

The minibar lives on `Solnotec.App.MainForm` in a non-public field `quickForm`. Its drop handling and add logic are private instance methods, `AttachIfAny` taking a data object and `AddActivity` taking none. I probably can't drive a real OLE drag in a test, and I don't want to widen the form's API just for testing. So I reach them by reflection, all on the UI thread. I build a `DataObject` wrapping an `Email[]` taken from `emails` by subject, which is the same shape a drop from the mail list probably produces. Then I set `txtDescription` to a distinct name and invoke `AddActivity`.

The check then finds the activity by that name in `Controller.Activities` and asserts that one of its notes has a first attachment whose Address matches `link`. Using a unique "h18 …" description keeps the select from colliding with other activities. Indexing the first attachment assumes each note on a freshly created activity has at least one attachment. That holds for the note the drop creates, but it could throw if the new activity also got an unrelated note with no attachments. The name of the test widens to cover both drop targets.